The person edit control resolves the e-mail client endpoint from the dependency service in its constructor, so it cannot be built unless the server's e-mail services are registered. A person without an e-mail address should be editable without them, for example inside the provider editor under test.

Today the constructor, when not in DesignMode, pulls IEmailClientEndpoint out of PrmApplication.ApplicationContext.DependencyService and keeps it in a readonly field. That endpoint's services belong to the server, so any context that lacks them probably fails the moment the control is created, even when the person has no address to check. The endpoint is only needed when an address is actually checked. So I'll turn emailClientEndpoint into a property whose getter resolves it each time it is read. Every existing use keeps its name and needs no edit. Only the constructor's assignment goes, and _prmEmailUtility stays where it is.

Resolving on each access costs a lookup per check, which seems fine for an address check. Caching would mean a null guard and mutable state for no real gain. I still need to look at whether any path reads the endpoint while loading or saving a person without an address, because that would bring the dependency back. A test should open the provider editor, for a seeded provider with no e-mail, in a session with no e-mail endpoint registered, and confirm it loads and saves.